Each level branch of the GameManager spawning routine (levels 1, 2 and 3) starts by assigning throttle and x to themselves. These lines do nothing, trigger self-assignment warnings and make readers think state is being reset. Remove them without changing how any level behaves.

The routine branches on lev, and the branches for 1, 2 and 3 each open with the same two statements, this.throttle = this.throttle and this.x = this.x, before entering their while(true) loops. A field assigned to itself has no effect, so these lines never change anything. They only add noise and compiler warnings, and they hint at a reset or a copy from some other source that does not actually happen. I could try to guess what reset was meant, such as starting values for throttle or x per level, but nothing here says what those values should be. Inventing them would change gameplay, so I am only deleting the no-ops.

Nothing else changes. The loops still push throttle into Mover.Emover as before, and the comment in the level 1 loop stays where it is. Each field is only read and written back with its own value, so no side effects are lost as long as throttle and x are plain fields. If either turns out to be a property with a setter, I still need to check that the setter does no work. A test should confirm that levels 1 through 3 produce the same throttle sequence sent to Mover.Emover, and the same spawn behaviour, as before.